The Ifc4 interceptor type enum keeps its six constants (CYCLONIC, GREASE, OIL, PETROL, USERDEFINED, NOTDEFINED) and the array behind values() in private fields with meaningless names like enz, eoa and a. Anyone reading the static initializer, values() or the property getters has to cross-reference constructor strings to work out which field is which, and a slip there is easy to miss in review. The fields should carry names that match the constants they hold, in the same style used across the other IFC type enums, without any change to how the enum behaves.

Right now IfcInterceptorTypeEnum_internal declares six private static readonly fields, enz through eoe, plus an array field a. The static constructor builds each constant with its string name and an ordinal from 0 to 5, then fills a with the six fields in that order. values() copies a into a fresh array of length 6 with ByteCodeHelper.arraycopy_fast, and each property getter hands back one of the fields. The logic is fine. The problem is that none of the field names say what they hold. To know that eoc is PETROL you have to find its constructor call, and the name a says nothing about its role as the backing store for values().

I'm going to name each field after its constant in camel case: cyclonic, grease, oil, petrol, userDefined, notDefined. The array becomes allValues. I'm using the same names the sibling enums in this namespace get, so userDefined and notDefined read the same everywhere, and allValues is the common name for the array behind values(). The footing, heat exchanger and work calendar enums are getting the same treatment. Keeping to one convention is the main point, so I won't invent a different style for this class.

I'm deliberately doing only the rename. The code suggests some other cleanups. values() could use allValues.Length instead of the literal 6, or clone the array instead of calling arraycopy_fast. The getters could be reshaped too. Each of those changes behaviour or emitted code, however slightly, and a pure rename is much easier to check. The comment in values() already warns that the length 6 has to match the number of constants, and that stays true. I'll leave any change to the copy for separate work.

The risk to watch is that the constructor strings and ordinals stay exactly as they are. The comment in the static constructor says values() and ordinal() follow the declaration order 0 to 5, so the order of constructor calls and of the entries in allValues must not move. Each getter also has to return the field whose string matches its constant. A getter that returned the wrong field would still compile, so I need to check each pairing by hand: cyclonic for CYCLONIC, grease for GREASE, and so on down to notDefined for NOTDEFINED. The fields are private, so no outside C# code should reference them directly. Anything that looks up fields by name through reflection, or that depends on serialized field names, still needs a look before I can call this purely internal. The outer IfcInterceptorTypeEnum wrapper probably reaches the constants only through the getters, and I'll confirm that.

Beyond this class, I should search the project for the old identifiers in case another partial part of IfcInterceptorTypeEnum_internal touches them. Names this short could also appear by chance elsewhere, so I'll match whole words within this type only.

A test should pin down behaviour that must not change. values() returns six constants whose names, in order, are CYCLONIC, GREASE, OIL, PETROL, USERDEFINED, NOTDEFINED, with ordinals 0 through 5. Each property getter returns the same instance as the matching values() entry. Changing the array returned by values() must not affect a later call. Taking a constant through its name and ordinal before and after the rename should give the same results, which shows the rename changed nothing visible.